The transparency dialog's event handlers carry redundant casts, a hard-coded 255 for the alpha maximum, and a throwaway local variable. Readers have a harder time seeing that the slider maps onto a fraction of the byte alpha range. The code should read more clearly, and the resulting transparency values must stay exactly the same.

Today OnTrackbarValueChanged and TransparentDialog_Load each cast trackBar1.Value to float, divide by 100.0, multiply by the literal 255 and then by 0.3, and cast the result to byte. The float cast does nothing useful, because dividing by the double 100.0 already promotes the int to double. The bare 255 hides that the value is the byte maximum. OnNumBoxValueChanged stores numericUpDown1.Value in a local decimal only to cast it to int on the next line. None of this is a bug. It is noise that makes the percent-to-alpha mapping harder to read.

I drop the float cast, write byte.MaxValue in place of 255, and inline the decimal local. I keep the 0.3 factor and the truncating byte cast untouched, so the largest alpha and the result at every slider position stay the same. I leave the duplicated formula in two places as it is, because pulling it into a helper goes beyond this cleanup. A test could check that alpha matches the old results at the slider's ends and a few points in between.